The round-trip tests build their database connection string by hand, so they ignore the provider settings in the configured EntitiesTT connection string. As a result they do not show how the application really stores and compares values, dates above all. A stock move recorded at the current UTC time, with full precision, should be saved, changed in a fresh context with exactly one row affected, and then found again by its exact date with the new quantity. The tests should also find each record by a value that identifies it for certain.

Right now `Fresh()` makes a new database file and returns a connection string it builds from scratch: fixed metadata, the System.Data.SQLite.EF6 provider, and only a data source. Any other provider option in the configured EntitiesTT string is dropped. That probably includes how DateTime values are written and read back. So the tests can pass against a setup the application never uses. The stock move test only saves two rows with a midnight date and reads them back by SSM_ID. That would not catch a date that loses its Kind or its fractional seconds. It also would not catch an update whose WHERE clause uses a stored date that no longer matches.

My plan is to start `Fresh()` from the configured EntitiesTT string and replace only the SQLite DataSource with the new file path, so every other setting carries through. In the stock move test I add a third row stamped with `DateTime.UtcNow`. In one context I change its SSM_QTY and assert that `SaveChanges` reports exactly 1, so the update must actually match the row. In a second, separate context I check that the first two moves are still unchanged. I then query by `SSM_DATE == utc` and expect a quantity of 2. Using separate contexts matters, because otherwise tracked entities could hide what the database really holds.

In the sale detail test I look up `sale2` by its NSD_GUID rather than by `NSD_NO == "2"`. The GUID identifies the record for certain, while whether the NSD_NO lookup reliably picks out this one row still needs a look. The changed summary comment on `Fresh()` should say that it now returns the named connection string with only the data source swapped.